The coroutine in GameGUI that opens the crash dialog is hard to follow. Its null check and its velocity and time checks are all written as negated comparisons, such as "not greater-or-equal" or "not not-null", so each one has to be decoded in the reader's head. I want these conditions rewritten as plain, direct comparisons, with exactly the same behaviour when the ragdoll is missing, slow or fast.

Today the coroutine checks whether Ragdoll is missing by negating a not-equal-null test. It decides that the ragdoll has settled by negating "magnitude >= 1f". In that case it waits 2 seconds, sets Time.timeScale to 0.5 and pauses the AudioListener. The fallback case negates both "magnitude < 1f" and "Time.time - StartTime <= 10f" to catch a ragdoll that is still fast more than 10 seconds after the crash. The logic is correct, but the double negatives hide the intent that the nearby comments describe. I'll flip each one to its direct form: Ragdoll == null, magnitude < 1f, and magnitude >= 1f && Time.time - StartTime > 10f.

The one real difference is NaN. A negated comparison is true for NaN, but the direct form is false. A NaN velocity or time would mean the physics has already broken, so I accept that. Unity's == and != overloads for objects agree with each other, so the null check is unchanged, including for destroyed objects. The branch bodies and the comments stay as they are. A check worth keeping is that the dialog still opens after 2 seconds for a slow ragdoll, and after 10 seconds for one that keeps moving.